The comment above the fund-house total row in the SIP due intimation report claims the AMCID count includes the header row just added, so one detail row would still get a total. That misleads anyone reading or changing this grouping. The comment should describe what actually happens.

After adding the fund-house header row (add1, Sequence 0), the code selects rows with "AMCID=" plus dr["AMCID"] and adds a total row only when more than one matches. The comment says the header row is part of that count. As I read how add1 is filled, the header row appears never to be given an AMCID, so the equality filter in Select does not match it. That means only detail rows are counted, the same as in the other groupings, and a fund house with one detail row gets no total row. The code is right and the comment is wrong, so I am changing only the comment. Changing the condition to fit the old comment would break the consistency with the other groupings.

Before rewording it, I want to confirm that no path sets AMCID on add1. A test should fix the behaviour: a fund house with one detail row produces no total row, and one with two detail rows produces exactly one.